Under Mono, dialog forms that hide the control box but still have a title come up too short. The title bar's height is taken out of the working area of the window. Input fields then overlap the OK/Cancel buttons docked at the bottom, and the dialog can be hard or impossible to use. On .NET the same forms look correct. The forms we attach to should keep the client area their designer intended, scaled like the rest of the form, so they look the same on Mono as on .NET.

When a form is attached, the method that takes it detaches the previous one, stores the new form, turns on KeyPreview and hooks KeyDown, HandleCreated, Shown and FormClosed. It never touches the form's size. The designer sets ControlBox = false while Text is still empty and sets Text last. Mono seems to compute the window size without a caption at that moment and keeps that size once the title appears. The result is a client area short by the caption height. This is where I can correct it, because a form can reach me here before its handle exists.

The fix only runs under Mono, which I detect with Type.GetType("Mono.Runtime"). It also only runs when ControlBox is false, the title is non-empty, the border is not None, the handle is not yet created and the form is top-level. In all other cases I leave the form alone. To measure the frame, I blank the title, set ClientSize to the current Size and take the difference, then restore the title. The target client size is the designer size minus that frame. The frame is scaled by CurrentAutoScaleDimensions divided by AutoScaleDimensions, since the designer numbers get scaled too. When AutoScaleMode is None or AutoScaleDimensions is empty, I use a scale of 1. I compute the frame from Mono's own metrics rather than hard-coding a caption height, because the height depends on the theme.

This has to run before KeyPreview and the event hooks, and while the handle does not yet exist. A test should open a Mono dialog with a title and ControlBox off, click OK with empty fields, and check that the fields stay beside their labels. The generated dictionary dialog probably also needs its own layout fixed, since ErrorProvider icons disturb a TableLayoutPanel.